When a card-terminal request fails a field-length check (for example a merchant number of the wrong width), the call returns its error code correctly, but the next request on the same port fails too, so one bad input breaks the link until the application restarts. Other problems: a reply of all zeros reports an empty amount instead of "0", and a reply arriving just as the wait runs out can be reported twice, once as success and once as a timeout. Each request should report exactly one result, and the port should stay usable after a rejected request.

The send path opens the port and then calls SendMsgtoPos. SendMsgtoPos checks the terminal, merchant, bill, amount, date and time lengths in order and returns -3 to -8 on the first one that fails. Those early returns leave the port open. The open routine then runs on the next request and sets BaudRate, Parity, DataBits, StopBits and PortName before it checks IsOpen and closes. A serial port's name can't be changed while it is open, so that assignment probably throws, the catch turns it into a failure, and the next request never reaches Open. The comment there even says the settings are applied first on purpose, and that is exactly what goes wrong.

I could fix this in only one of the two places, but I want both. Moving the IsOpen check and Close ahead of the property assignments makes the open routine correct no matter how the port was left. Closing the port on each length-check failure keeps the port's lifetime tied to the request that opened it. That way, a rejected request doesn't hold the device open between calls. The doc comment on SendMsgtoPos needs a note that -3 to -8 now close the port. -80 and -10 keep their current meaning.

The double report comes from two independent paths. The receive handler treats the buffer as complete once GlobalBuff[0] is the header and the byte at GlobalBuffLen - 2 is the footer. The timer handler fires when the wait expires. Disabling aTimer at the top of the timer handler stops it firing twice, but it does nothing to stop a reply that is being processed at the same moment. I'll add a per-request integer that each path claims with Interlocked.Exchange. Whichever path swaps it from 0 to 1 reports, and the other returns at once. An atomic exchange is better than checking the existing Synch_DataRcv_Flag and Synch_Timeout_Flag, because a read followed by a write still leaves a window in which both paths pass the check. The integer is reset to 0 in SendMsgtoPos next to GlobalBuffLen = 0, right before the frame is written, so each new request starts unclaimed. A request that fails its length checks never reaches that reset. That's fine, because no reply or timeout is expected for it. One consequence is that a late reply to a request that has already timed out is dropped until the next send resets the flag, which is the behaviour I want.

The amount is taken from the trailing MAC-width field, trimmed, and stripped of leading zeros. A blank field falls back to Curr_Amount. But a field of all zeros is not blank before TrimStart, so TrimStart('0') turns it into an empty string and the caller sees no amount at all. Padding the result to at least one character with '0' gives "0" for that case and leaves every non-zero value alone. The comment should give both examples.

I have not checked whether other callers depend on the port staying open after a length failure. The synchronous path is the one I'm touching, but the asynchronous entry points probably share SendMsgtoPos and the open routine, so they get the same behaviour.

The test should pin down that a merchant number of the wrong width gives -4 and that the next well-formed request on the same port then returns 0 with the expected amount. That sequence failed before, so it covers both the early close and the reordered open. A test where the terminal replies with an all-zero amount should check for "0". The race between reply and timeout is hard to force in a unit test. At most I can check that a normal reply and a plain timeout each still produce exactly one result.